Setting a charge line's quantity to 0, or setting its Amount while the quantity is 0, currently throws. Re-deriving the rate divides by zero, and the decimal conversion fails. A zero quantity should be accepted. The existing rate should stay as it is, and the amount should simply follow from quantity times rate. That way, editing a zero-quantity line no longer crashes the model or the UI bound to it.

Two places back-derive ItemRate by dividing an amount by a quantity. The Amount setter uses the value written and rounds away from zero. The NotifyItemQty setter uses AmountNoTax and rounds to even. Both treat a null quantity as 1, and both take the result of the division and cast it to decimal before rounding. When the quantity is 0 that conversion throws, so neither zeroing a line nor typing an amount onto a zero line works. The comments say as much. No rate can make a zero-quantity line total a nonzero amount, so there is nothing sensible to derive. I could clamp to some fallback rate or store null, but either one would throw away a rate the user has already entered. The least surprising behaviour is to skip the assignment when qty is 0 and keep the rate. In the quantity setter, ItemQty is still set to value and the property-changed notifications still fire. In the Amount setter, the notifications after the rate calculation still run. I'll rewrite both comments to describe this behaviour.

The test should continue the existing sequence. After the quantity goes to 2 with a rate of 50, it sets the quantity to 0 and writes Amount = 10, then asserts the rate stays 50 and Amount reads back 0. That covers both guarded paths.